The app's startup configuration class has two readability problems. A protected config field is called just `e`, and lambda parameters also named `e` shadow it, so a comment has to warn readers about the clash. The parking-area detail view also registers its template type through a doubled self-assignment that reads like a copy-paste slip. I want both cleaned up without changing behaviour.

The `EfaConfig` field is named `e`. In the handler wired to `showRateDialogConfigSetting.SwitchSet`, the lambda is written `(sender, e) =>`, so inside it `e` means the event args and not the config. A comment exists only to point that out. I'll rename the field to `_efaConfig`, which matches the underscore-prefixed `_modeSharingTripCategoryController` next to it, and drop the comment since the shadowing goes away. I'm renaming the field rather than the lambda parameter because `e` is the conventional name for event args, and other handlers probably use it too. The field is protected, so every use of the old `e` in this class, and in any subclass, needs updating. I still have to check that each remaining `e` in the file is a lambda parameter and not the field before I rename.

The `OdvMapDetailView.TEMPLATE_TYPE` line assigns the same property to itself in a chain with the same `typeof(ElbeZa.Views.TELVILIAOdvMapDetailView)`. Collapsing it to one assignment gives the same result. A build checks the rename. A quick test could confirm that `TEMPLATE_TYPE` still resolves to the app's view type after setup.